The storage client and the object-type enumeration have had their members renamed: shorter, request-style names for the client's object operations and lower-case names for the object types. The file item class for Walrus objects still calls the old names, so it no longer builds against the updated client. It needs to use the new names while keeping exactly the same behaviour for metadata lookup, downloads, uploads, copying, header updates, URL building, parent-bucket lookup and version listing. Until this is done, the project cannot build and none of its file operations can run.

Today `WalrusFileItem` talks to `AclStorage` through several method names: `TryGetObjectMetadata` for the header lookup, `OpenReadStream` for downloads that are wrapped in `DecryptingStream`, `UploadStream` for puts, `CopyObjectFull` and `CopyObjectWithHeadersAndDirective` for the two copy branches, a three-argument `CopyObject` that rewrites an object's headers in place, and `ListAllVersions` for version listing. It also compares against `ObjectType.File`, `RootFolder`, `ExternalBucket` and `Bucket`. The storage layer and the enum now use a new set of names, and other callers such as `WalrusItem` and `WalrusSyncStrategy` are moving to them as well. This class has to follow or it will not compile.

This is a mechanical rename. Each call keeps its arguments and its order. `TryGetObjectMetadata` becomes `TryGetHeaders`. `OpenReadStream` becomes `OpenObject`. `UploadStream` becomes `PutObject`. `ListAllVersions` becomes `ListObjects`. In the enum, `File`, `RootFolder`, `ExternalBucket` and `Bucket` become `file`, `root`, `hybrid` and `bucket`. I could add thin wrappers with the old names to the storage class to keep this file untouched. However, the other callers are switching, and two sets of names for the same operation would only cause confusion later, so I update the call sites directly.

The copy code needs the most care. Both copy branches now go through `CopyObject`. The first branch passes the source version, target bucket, target path, a null and the header map. The second branch passes the same values without the null. The three-argument form that used to rewrite headers in place becomes `SetHeaders`. I have to confirm that `AclStorage` really has distinct overloads for the seven-argument and six-argument calls. The null literal in the first call must not make overload resolution ambiguous. The old three-argument `CopyObject` must be gone or renamed, so the metadata update does not quietly resolve to a real copy.

The version listing needs a similar check. `ListObjects` is also the new name on the request factory for a plain bucket listing. I need to be sure that the `AclStorage` overload taking the prefix, delimiter, the `Fn<..., bool, bool>` callback, a null and options is the one that lists versions. If it lists plain objects instead, `OnVersionsListed` would receive the wrong data. The enum swap from `ExternalBucket` to `hybrid` matters too, because the comment on the parent walk already speaks of bucket or hybrid ancestors. Mapping it to the wrong member would let the walk stop at the wrong ancestor. The forced change to bucket type for shared buckets must still use the bucket member.

Elsewhere, any remaining uses of the old enum members and storage methods in files I have not touched yet need to move in the same pass. This file still reads the decryption password through `GetOptions()`, while `WalrusItem` now reads chunk transparency through `GetSettings()`. I should check whether that accessor changed too, before assuming this line can stay as it is.

Tests should pin down the following. The project builds. Downloading an object still comes back decrypted with the right content length. An upload still drops the marked encryption header before the put. Copying with a version id, or without copying headers, takes the first branch. A copy onto an existing object with headers takes the second branch. Changing headers updates the object in place rather than creating a new one. Versions listed for a key reach `OnVersionsListed`. For a root-type item with neither flag set, the URL is built from the bucket and key. Finding the parent bucket stops at bucket and hybrid ancestors and forces shared buckets to bucket type.